The rules for when the player opens at the remembered speed or aspect, and when it records a new one, can only be checked through the persistent store. They should be checkable on their own, so the defaults and the on/off behaviour are pinned down without touching saved settings.

Today `PlayerMemory` decides and stores in the same place. It writes straight to `Storage`, for example `Storage.RememberedAspect = index`, behind the remembering switch and whether the surface applies. Any test of the rules has to flip `RememberSpeed`, record values and read them back. That leaves user state behind and couples the rule to the store. I want the decision as pure functions that take applies, remember and the remembered value. Then the whole truth table can be tested with no storage. I prefer this to faking the store behind an interface, because the logic is three one-line conditions and an abstraction layer would be heavier than what it protects.

The rules are these. The start speed is the remembered speed only when the surface applies and remembering is on; otherwise it is 100, normal speed. The start aspect follows the same rule with 0, "Auto", as the fallback. Recording happens only when both hold. One edge to keep: applies false with remember true must still give the default, whatever is remembered. `PlayerMemory` should probably call these functions so the two cannot drift apart; I still need to check each call site. A test should cover all four flag combinations for both start values and for recording.